The drawing routine in CDraw that paints the circular icon (filled background disc, outline, centre dot and two small triangles) creates a new solid brush for every fill and never releases it. Each redraw therefore leaks GDI handles, which can build up over time and eventually break painting. The routine should release every brush it uses while drawing exactly the same picture.

Right now the method builds a Pen, uses it for DrawEllipse, then calls pen.Dispose(), so the pen is cleaned up. The four fills are different: the background ellipse with bkgnd, the small 5-by-5 centre dot with color, and the two FillPolygon calls for the triangles each get a fresh System.Drawing.SolidBrush passed inline. Nothing keeps a reference to those brushes, so they wait for the finalizer and hold their native handles until then. On a view that repaints often, that is a real resource drain.

I'll wrap each brush in its own using statement around the single fill call. That keeps the change small and gives exactly the same drawing order and coordinates, which matters because the points array gets reused between the two polygons. I could create one color brush and share it across the dot and both triangles. But the pen is disposed in the middle of the sequence, and separate scoped blocks keep each brush's lifetime obvious without moving any other code. Creating a SolidBrush costs very little. Nothing else in the method needs to change, and the return value stays as it is. A test should render the icon and check that the pixels match what is drawn today. Ideally it should also check that GDI object counts stay flat across repeated redraws.